On Linux/Mono, DXF previews come out upside down: drawings whose Y axis grows upward should appear with their bottom edge at the bottom of the preview, but the vertical flip is silently skipped. Gerber imports show the same problem. The preview should match the drawing's orientation on every platform.

After drawing the DXF entities into Bitmap1, Form1 turns the image upright with RotateFlip(RotateNoneFlipY), because DXF Y grows upward and bitmap rows grow downward. Under libgdiplus a flip that comes with no turn is ignored, so on Mono the preview keeps DXF Y pointing down. The fix is to reach the same vertical mirror using only operations that include a turn. Rotate90FlipX amounts to a transpose, and following it with Rotate270FlipNone gives a pure vertical flip. Since both calls carry a rotation, libgdiplus should carry them out. For a non-square bitmap the width and height swap once and then swap back, so the final size is unchanged.

The Gerber import flips LoadedImage, OriginalImage and AdjustedImage the same way, so it needs the same pair of calls. A test should render a line at DXF y 0 at 1 px/mm. It should then check that the preview's bottom row is opaque there and the top row is transparent. A matching check for Gerber should confirm that the stroke at y 0 lands on the bottom row.